The inventory slot controller's drag-and-drop and durability code is hard to follow because its local variables have cryptic abbreviated names such as fci, mi, idi, isc, qsc, esc, ih and pixel. Anyone reading the swap logic between inventory, quick and equipment slots has to decode these before they can tell what is being exchanged. I want these locals to have descriptive names so the code reads clearly. This is part of a wider naming cleanup in the UI scripts. Gameplay behaviour must not change: swapping, the durability bars and drag movement should work exactly as before.

The slot controller does three things that matter here. It updates a durability bar: for a FluidCanItem the fill is FluidAmount over MaxFluidAmount, and for a MechItem it is Condition divided by 100f. It creates a drag copy and calls Init on its InventoryDraggableItem. It moves that copy by the drag delta scaled by the UIRoot's pixelSizeAdjustment. OnDrop then checks the dropped GameObject for an InventorySlotController, a QuickSlotController or an EquipmentSlotController. For the first two it swaps the held items. For the equipment slot it only pulls the item across when this slot is empty. Each branch then resets selection, refreshes both views and fires OnDropAction. All of this works. The problem is readability. Abbreviations like isc, qsc, esc and a shared ih make the three swap branches look alike, and you have to decode them to see which object holds what.

I'm keeping the change to local names only. Each abbreviation becomes what it stands for: fluidCan, mech, draggableItem, inventorySlot, quickSlot and equipmentSlot. The temporary holder in the swaps, ih, becomes tempItem, because its only job is to hold this slot's item during the exchange. The drag scale local becomes pixelSizeAdjustment so it matches the UIRoot property it reads, which also lines up with the comment above it. I considered going further, for example pulling the two near-identical swap branches into a shared helper, since the code suggests one. I'm not doing that here. It would change structure and control flow, and this task is meant to carry no behaviour change. A pure rename is trivially checkable and keeps the cleanup low-risk.

Scoping is the main thing to watch. tempItem is declared in both the InventorySlotController and QuickSlotController branches, as ih was before. Each declaration lives in its own if-block, so C# accepts the reuse. I still need to confirm that no enclosing scope in OnDrop declares a local with any of the new names, because C# rejects a nested local that clashes with an outer one. I also need a look at whether the class has fields or properties named draggableItem, inventorySlot, quickSlot or equipmentSlot. A local with that name would compile but shadow the member and confuse readers. The local pixelSizeAdjustment shares its name with the UIRoot property. That is harmless, because the property is always reached through the UIRoot reference.

The values and conditions stay exactly as they are: the fill expressions, the Condition/100f scaling, the null checks on the target controllers and their Item, the early return when this slot already holds an item in the equipment branch, and the order of UpdateView calls. Every rename has to cover every use. Missing one would either fail to compile or, worse, bind to a same-named member.

Outside this file, the same kind of cleanup goes through other UI scripts. Examples are the misspelt receipeResource in the craft code, iHolder and seedSlots in farming, the O2 HUD local, and the connect-to-server panel field, which moves to the underscore-prefixed private style. Those are separate edits. None of them touches this controller's public surface: OnDrop is private and none of the renamed names are visible to callers. So nothing else depends on what changes here.

For verification, the project should compile cleanly. Then I'd manually check that behaviour is identical. Dragging between two occupied inventory slots should swap them. The same should hold between an inventory slot and a quick slot. Dragging from an occupied equipment slot into an empty inventory slot should move the item and leave the equipment slot empty, and into an occupied slot should do nothing. A fluid can and a mech item should show the same durability fill as before, and the drag copy should still track the finger at different resolutions.